This Common.BL source file still imports stock, accounting-entry (asientos), search and entity-extension namespaces that its code probably no longer uses. The file should import only what it actually needs, so its real dependencies are clear and those unrelated modules are not pulled in.

The file's header imports namespaces its code does not appear to need. These are MileLio.Common.BL.DALStock and its DALStockResources alias, MileLio.Common.BL.DALAsientos, MileLio.Entities.EntityExtensions.Asientos, MileLio.Entities.EntityExtensions, MileLio.Commons.Search, MileLio.Commons.Entities and MileLio.Commons.Utils.Exceptions. Stock logic is probably moving elsewhere, which would leave these imports behind. Neighbouring Common.BL files are getting the same cleanup. I will keep the System namespaces, System.Data.Objects, the EntityFramework alias, MileLio.Entities, and MileLio.Commons Utils, Properties, Exceptions and Interfaces.

No behaviour should change, so the real check is that the project still builds. If a type or the alias is still referenced, compilation fails loudly. The quieter risk is extension methods. If the code calls an extension from one of the dropped EntityExtensions namespaces, it breaks, or the call resolves to a different overload. I still need to confirm that every extension the file uses comes from a namespace it keeps. No new test is needed beyond a clean build and the existing suite passing.